On a machine with a comma decimal culture such as German, a ControllerWritableLabel that starts editing from the decimal key does not take a fraction. Pressing the decimal key and then typing 5 should give 0.5, but it does not. Users in those locales cannot enter values below one this way.

When SetControlValue gets -10 while the label is not editing, it puts "0" and a decimal separator in the DefaultTextBox and places the cursor at the end. The separator comes from a new NumberFormatInfo, which is culture-invariant, so the box always starts as "0." with a period. The old comment says this outright. The user's digit is appended to that text, and AcceptControlValueChange parses it with the current culture. The comment I'm writing says so; I should confirm that in the method itself. Under de-DE, "0.5" does not parse as one half, so the value comes out wrong or not at all.

The fix is to take the separator from NumberFormatInfo.CurrentInfo so the seed text matches what the parser expects. I prefer this to forcing invariant parsing in AcceptControlValueChange, because a user in a comma culture types commas in the rest of the box, and the parser should keep following the current culture. I'll update the comment to match.

The test sets the thread culture to de-DE and restores it in a finally block. It calls SetControlValue(-10), appends "5" to the inner TextBox, and accepts with no message box. It checks that ValueChanged reports 0.5, with Maximum set to 8 so the value is in range.